The serial bounce-back thread fails on longer lines. Any line over 45 characters makes it throw while framing the reply, so nothing comes back. Any line length should be echoed in the same frame: 0xF0, a 4-byte length, then the ASCII text.

Right now the bounce-back code reads a line and builds the reply in a fixed 50-byte array. It puts 0xF0 in byte 0, the length from BitConverter.GetBytes in bytes 1 to 4, and copies the ASCII text in from offset 5. With only 45 bytes left for text, Array.Copy throws on that thread for any longer message. The existing comment even admits this. The write already sends messageLen + 5 bytes. The simple fix is to size the array as messageString.Length + 5, so the frame is exactly what is written. The alternative of keeping a fixed buffer and cutting long lines short would change the protocol's length field, so I won't do that.

Encoding.ASCII gives one byte per char, with '?' for non-ASCII characters, so the byte count still equals the string length. I'll drop the stale limit note but keep the '?' remark. A test should send a 60-character line and expect exactly 65 bytes back: F0, 60, 0, 0, 0, then the text.